The drag-velocity code in the vehicle selection menu is hard to follow because of misleading names. The drag speed limits have cryptic one-letter-style names, and the move-distance helper labels its parameters the opposite way round to how the values are used. The names should say what they hold, with no change in how the carousel responds to a drag.

When a drag ends, the menu divides the dragged distance by 80 times the elapsed time and clamps the result. If its absolute value is above 50 it becomes ±50. If it is below 15 it is raised to ±15, and zero stays zero. The two bounds are called maxP and minP, which says nothing about what they bound. I'll rename them to maxDragVelocity and minDragVelocity and leave the values and the clamping logic alone. CountMoveDistance subtracts its second argument from its first and returns a positive magnitude when the first argument's x is larger. Yet the first parameter is named startPos. The distance is probably meant to be current minus start, and callers probably pass the current position first, though that needs checking.

The safest fix is to swap the parameter names rather than the argument order at every call site. Arithmetic is then unchanged by position: first minus second, positive when first.x > second.x. No caller needs editing, and I'm not risking a sign flip in the drag direction. The same kind of cleanup is going on in other scripts at the same time. A test should pin CountMoveDistance's sign and magnitude for a few ordered argument pairs, including equal x. It should also check that drag velocities of 0, ±10, ±30 and ±80 clamp to 0, ±15, ±30 and ±50.